The typed value holders in the Moon namespace are written inconsistently. For float, int and long, every member uses the C# keyword for the value type except TryResolve, whose out parameter is spelled with the full framework name (System.Single, System.Int32, System.Int64). The signatures mean the same thing, but the mismatch makes the code harder to scan, harder to grep and harder to compare against sibling members. I want each of these TryResolve signatures to use the same keyword spelling as the rest of its holder, with no change in behaviour or public API shape.

Each holder in this file exposes a group of members: Resolve, SafeResolve, CanResolve, TryResolve, SetStaticValue, SetValueInResolver and GetTypeData. In the float, int and long holders, everything refers to the value type by keyword. SafeResolve declares `out int value` or `out long value`, SetStaticValue takes `float newValue`, and even the body of TryResolve assigns `default(float)`, `default(int)` or `default(long)`. Only the out parameter of TryResolve is written as System.Single, System.Int32 or System.Int64. So within one line the parameter uses one spelling and the default expression uses another.

This is purely a readability problem. System.Single and float are the same type, and so are System.Int32 and int, and System.Int64 and long. The compiled signatures are identical, so overload resolution, binary compatibility and reflection-visible names stay the same. Callers that write `TryResolve(out float v)` keep binding to the same method. SafeResolve calls TryResolve with `out int value` and `out long value` and already relies on that equivalence.

I could go the other way and spell every member with full framework names, which some generated-style code prefers to avoid ambiguity. But the file already uses keywords almost everywhere, including return types and the default expressions, so bringing the three stragglers in line is the smaller and more consistent edit. I also keep the fully qualified names elsewhere, such as System.Runtime.InteropServices.Optional and Moon.IMoonResolverContext. Those are not type aliases, and normalising namespace qualification is a separate decision from this one.

The edge case to watch is any other holder in the file that has the same pattern but is not covered by these three spots, for example holders for bool, double or other primitives. I should search the file for `out System.` to make sure nothing is left behind. If the file is produced by a template or generator elsewhere in the project, that source probably needs the same adjustment, or the inconsistency will come back the next time it runs. That still needs a look. The ReferenceTester work going along with this is a similar tidy-up. It builds the help text from ITERATION_COUNT instead of a hardcoded 250000 and drops the redundant updateIterations local. Neither piece changes behaviour.

No runtime behaviour moves. TryResolve still assigns the default value first, then delegates to WelviNoHolder.TryResolve with `this`, a ref to the value, and the context. SafeResolve still returns whatever TryResolve leaves in the out value. The attribute-based optional context parameter is untouched, so calls that omit the context still compile the same way.

For tests, the useful checks are compile-level and regression-level rather than new logic. The project should build cleanly. Existing callers of TryResolve on the float, int and long holders should still bind, including calls through SafeResolve. If there is a reflection or API-surface test, it should show the same parameter types (Single, Int32 and Int64 by runtime name). A quick check that TryResolve returns false and leaves the default value on an unresolvable holder, and returns true with the static value on a static one, confirms nothing regressed.